The moving sound on actors jumps in pitch and volume from frame to frame, because it follows raw per-frame speed even though a smoothed speed is already being tracked. Pitch and volume should change smoothly with movement so the audio doesn't warble or crackle.

Right now the code works out a per-frame `speed` from `_movement.actualVelocity.magnitude / Time.deltaTime`, but only when `Time.deltaTime > 0f`. It then eases the `_speed` field toward that value with `Mathf.Lerp(_speed, speed, Time.deltaTime)`. The pitch and volume lerps on `_actor.audioSource`, however, still take `speed/_maxMoveSpeed`. So the smoothing result is never used, and any frame-time spike or stutter in `actualVelocity` goes straight into the audio. The fix is to drive both lerps from `_speed/_maxMoveSpeed`, which uses the easing already there instead of adding a new filter.

Edge cases: when `deltaTime` is zero, the raw `speed` keeps whatever value it started with, while `_speed` simply holds its last value. Using `_speed` is steadier there. `Mathf.Lerp` clamps its t value, so an overshoot past `_maxMoveSpeed` stays bounded. A test should check that pitch and volume respond gradually to a sudden velocity change rather than jumping in one frame.